Three things go wrong when reading plant data. On a machine with a decimal-comma culture such as German, dimension strings come out as "L=300,5", which reads as two separate entries. Fractional nominal diameters such as half-inch pipes also fail to find their spec row. A pipe with no matching spec row throws instead of simply having no dimensions. Separately, a TRUSTEDPATHS entry ending in "\..." keeps the dots in the support path list instead of yielding the folder itself. All of this should behave the same on every locale, and the tests should prove it.

Right now, dimension strings are assembled by appending each pair as `$"{d.Key}={d.Value}"`. Interpolation formats the double with the current thread culture, so a value like 300.5 becomes "300,5" under de-DE. Since the comma is also our pair separator, the result is ambiguous and wrong. The spec row lookup has the same problem. It builds a filter with `"NominalDiameter"=` followed by `NominalDiameter.Value.ToString()`. For a 100 mm pipe that happens to work in any culture, because the value is whole. For a 0.5 inch pipe under de-DE, the filter text gets "0,5". That probably breaks the expression or matches nothing.

The fix is to format in the invariant culture in both places. I'll wrap the pair in `FormattableString.Invariant`, and I'll pass `CultureInfo.InvariantCulture` to the diameter's `ToString`. Another option is to set the culture on the thread or process. That would leak into the host AutoCAD session, though, and the format only matters for these two strings, so the local fix is better. The keys are plain text, so the invariant wrapper only changes the numbers.

`GetPipeDimensionsString` indexes straight into the result of `GetPartSpecRow(...)`. If no row matches, for example because the pipe has no spec or size set, that probably throws a null reference. A null-conditional index makes such a pipe return null. That fits "no dimensions known" better than an exception, and callers already have to cope with a missing string. It is still worth a look at whether any caller dereferences the result without checking.

The trusted-paths handling has an inverted condition. It currently strips "..." only when the path does NOT end with the separator followed by "...". So the recursive-trust entries keep their dots, and every other path goes through a pointless replace. Flipping the test makes a "\..." entry become the folder with a trailing separator. I'll leave the trailing separator in place rather than trim it, and the test will assert that exact form: folder path plus the directory separator.

For tests, the trusted-paths test should set TRUSTEDPATHS to the folder joined with "..." and expect the single entry with the trailing separator. The dimensions test needs more. I'll give the support symbol's XData a fractional length, 150.25, so that a non-integer shows up in the output. Then I'll switch the thread culture to de-DE before the assertions, so that the expected "L=300.5,D=100" actually catches comma formatting. The original culture must be restored in the finally block so other tests aren't affected. I'll also add a half-inch pipe with nominal diameter 0.5 in, plus a matching spec row with "OD=21.3,T=2.77", which exercises the invariant filter. A third pipe with no size properties at all should yield null.

Setting up two sized pipes the same way is clearer as a loop over id and diameter pairs than as duplicated property assignments. The new spec row goes beside the existing 50 mm and 100 mm rows in the spec writer. Its unit is "in", so it can't be mistaken for a millimetre row even if the numeric filter were loose.